The Standard-mode frequency label is named customStardlabelFreq. The name is misspelled and wrongly suggests a Custom-mode control, unlike the other std-prefixed Standard controls. It should follow that naming pattern so the code and the UI tests read clearly and consistently.

The Standard tab builds its frequency text from stdFreqUpDown. For the 920 band that is 920.6 plus the value times 0.2. For the 2.4 GHz band it is 2405 plus the value times 5, or 2493 in one case. The result goes into a label called customStardlabelFreq. Other Standard controls use the std prefix (stdFreqUpDown, stdMasterSlaveComboBox, stdPollingInterUnitLabel), and the Custom tabs use custom0labelFreq and similar. So the "customStard" name is unclear and easy to confuse with the Custom-mode labels. I'll rename it to stdlabelFreq. The rename has to reach the field declaration, the designer setup (construction, the Controls.Add into tableLayoutPanel6, the Name property) and both assignments in the Standard update code. Layout and properties don't change.

The theory test looks the label up by its name string, so the two UIMode.Standard rows must use "stdlabelFreq". The test should still pin 2420MHz for UnitARM24 and 924.6MHz for ExternalModemARM920. Any other lookup by the old Name string probably needs a search too.